The OK/Cancelar/Ajuda button control sometimes lays its buttons side by side on forms where it was designed as a vertical column. Font scaling can make a 75x81 column come out wider than tall. The buttons should lie in a row only when the control is too low to stack them.

Right now prOkCancelarAjuda_Resize walks btnOK, btnCancelar and btnAjuda and chooses a horizontal layout whenever Me.Width > Me.Height. It places each button at (iPos, 0) and advances iPos by the button width plus 6. Otherwise it stacks them. Aspect ratio is a poor signal, though. A control designed as a 75x81 column only needs its width to grow a little more than its height under the form's font scaling, and the comparison flips. The column then turns into a row of buttons that don't fit, even though there is plenty of room to stack them.

What actually makes a row necessary is height. If the control can't hold two buttons one above the other, it is a bar. So I test Me.Height < 2 * oBotao.Height inside the loop. That uses the same scaled button heights the layout is about to use, and a fixed pixel threshold would break under scaling. All three buttons probably share one height, so evaluating the test per button should agree across the loop, but that still needs a check.

I also update the summary comment to describe the new rule. A test should resize a scaled column that is wider than tall and still get stacked buttons. A bar lower than twice a button's height should still get the row.